The popup form breaks under cross-thread checking. The video source reports state changes from its own thread, and the form then touches its buttons from that thread. The log timer also keeps running after the form is disposed. Control updates should happen on the form's thread, and disposal should stop the timer, so the popup holds up when checks are strict.

Right now VideoSourceStateUpdated runs on whatever thread the video source raises it from. It stores _sourceType and enables or disables the playback buttons straight away. With Control.CheckForIllegalCrossThreadCalls turned on, as the tests now do, that throws. The fix is to check InvokeRequired at the top of the handler. If it is true, the handler re-posts itself through BeginInvoke with the same sender and args and returns. That keeps the whole body, including _sourceType, on the UI thread. Marshalling only the button lines would leave _sourceType written from two threads. I use BeginInvoke and not Invoke so the source's thread never blocks waiting on the UI. That avoids a deadlock if the UI is busy disconnecting.

PopUpForm_Disposed currently only calls Disconnect. MyTimer keeps firing after disposal and could touch dead controls, so I dispose it first, null-safe. A test should raise the state event off the UI thread with cross-thread checks on, and then confirm the buttons update without an exception.